When the current culture writes a decimal comma, for example de-DE, blocks and other features come out with the wrong sizes. A length such as 101.6 is passed to NX as "101,6", which is not a valid expression. Sizes must come out the same whatever the user's regional settings are.

The double overload of _SetOriginAndLengths on Block turns each size into text with string interpolation. Interpolation uses the current culture, and the doc comment says so. Under a culture with a comma decimal separator, 101.6 becomes "101,6". NX reads these strings as expression text, which expects a decimal point, so the dimensions are wrong or are rejected. The fix is to format each double with CultureInfo.InvariantCulture before handing it to the string overload. I also update the summary so it states the invariant culture and the decimal point.

The string overload stays as it is. Callers who pass their own expressions are responsible for them. The same current-culture formatting appears in other builders: block features, extrude limits, cylinder sizes, the Distance constraint and Create.Block. They all need the same treatment, or the bug just moves to another path. A test should switch CurrentCulture to de-DE around a run that builds blocks from fractional sizes, assert the resulting body's box, and restore the culture in a finally block.